The free-stars offerwall test in DeviceTests needs to switch a setting in the loaded db_setting table. Right now only the shop tests can change a loaded setting row, through a private helper of their own. Any GameTest should be able to change a setting the same way.

ShopTests has a private static helper. It uses reflection to read the non-public "tables" field of OwlDataAssetManager.Instance. It then finds the db_setting row whose "name" matches and overwrites that row's "value". DeviceTests is being rewritten to boot to the garden, turn on "adpopcorn_view", open the menu and tap the free-star button, so it needs that same helper. Making a second copy would be duplication. I'll move the helper into the GameTest base as a protected static method and add the usings it needs there: System.Collections.Generic and OwlDataAssetComponent (System.Reflection is already present). ShopTests then drops its copy and the usings that only the helper needed.

Edge cases: if the name is not in the table, Find returns null and the assignment throws, which is fine for a test. The change stays in the loaded table for later tests unless something reloads it. That probably needs a look.

The DeviceTests test should check that after the offerwall closes, the mailbox prompt "You have unopened gifts in your mailbox." appears.